On the individual activity reward panel, the progress display misbehaves in two ways. When a player's points have passed all four reward steps but not the cap, the bar is not shown full; it is filled only from the last pair of steps. Only points above the cap fill it. Separately, the progress highlight image ignores the player's actual points, so it shows only when the table's cap is zero or less. Players who have cleared every step should see a full bar, and the highlight should appear once they reach the cap, for the adventure, PK and growth groups alike.

In the progress-bar code, the step loop breaks when it finds the step the player is currently in. If the points pass all four steps, it never breaks. remainCount then stays 0 and the bar value comes from the last step pair. The only override is `currentPoint > maxReqPoint`, which forces the value to 1.0f. I want passing the steps to count as full too, so I am widening that override to `currentPoint > maxReqPoint || currentPoint > firstReqPoint`. The new check is on the same guard that already handles the above-cap case, instead of a rework of the loop. I still need to confirm what firstReqPoint holds where it is set above the loop. If it is not the requirement the player has to pass to clear the steps, this condition would fill the bar too early. That is the first thing to check before relying on it.

In Onxxx_Group_ProgressHighlight, `point` is never assigned. Each switch case only reads maxReqPoint from the ActivityIndividualReward table (PHASE5, PKPHASE5, GROWTHPHASE5). So the comparison is effectively zero against the cap. I am reading the matching player attribute in each case: ADVLANDPOINT for index 1, PKLANDPOINT for 2, GROWTHLANDPOINT for 3. All come through CSPlayer.Instance.GetPlayerInfo(0).GetPlayerData. The comparison after the switch probably already tests point against maxReqPoint, so only the read is missing. I will update the summary comment to match. Any other index still leaves point at its initial value, and I should check that this is acceptable.

A test should cover each group with points below the first step, inside a step, past all steps but under the cap, exactly at the cap, and above it. It should check the bar value, and that the highlight follows that group's own attribute rather than another group's.